Updating a delayed end-of-period tracking row with CLNDR_UPDATE_DELAY_EOP_RECORD gives the wrong result. A main program passed in overwrites the row's own program name instead of going into its main program field. The update also goes through a save path rather than changing the existing sysmdtrk row. The update should change that one row: it keeps its program, and records the main program and the flag that were passed.

In CLNDR_UPDATE_DELAY_EOP_RECORD, a non-empty mainProgram is assigned to returnedModel.ProgramName, so the row's own program is lost and MAIN_PROG is never set. The method then stamps LastClockedIn and calls sysMdTrkRepo.SaveAndGetRecnum. That call probably inserts a new record or reassigns the recnum instead of updating the row it was given, but I still need to check how the repository implements it. The fix is to assign mainProgram to MainProgram and persist with sysMdTrkRepo.UpdateRecords. I am not adding special handling for the other arguments. Empty strings already skip their assignments, so passing "" for the first two leaves those fields as they are.

The test initialises the calendar for "Receipts" in module AR and creates a delay record for period 3 of 2024. It then updates CLNDR_DELAY_EOP_RECORD[3] with main program "MENU" and flag "Y". Afterwards it checks that sysmdtrk still holds exactly one row, with PROGRAM "RECEIPTS", MAIN_PROG "MENU" and SMBKG_UPD_FLG "Y". Checking the count catches a duplicate insert, and checking PROGRAM catches the overwrite. Both calls are expected to return 1.